The zero-price check before checkout is inverted. A zero retail price only blocks a row that is already coloured red, so ordinary rows priced at zero pass through. Checkout should be blocked for a zero price on any row that is not red. The user should still be taken to the row when they have price-edit rights.

Right now the loop over rows tests dDecimal_零售价 == 0 together with aRow.DefaultCellStyle.BackColor == Color.Red. That means the zero-price guard fires only on red rows. Every normal row with a zero retail price slips through to checkout, which is the opposite of what the check exists for. The fix is to flip the colour comparison to != Color.Red, so red rows are the exception and all others are blocked. The existing branch on _IsHave_修改销售价权 that moves the cursor to the row stays as it is. The comment above the check needs rewriting to describe the new rule.

The retail-below-wholesale check further down excludes zero on purpose, because zero is handled by the earlier check. Its comment calls that earlier check the "red-row check", which no longer describes it. I'll rename it the zero-price check. Tests should confirm three things: a zero price on an uncoloured row blocks checkout, a zero price on a red row does not, and a non-zero price below wholesale is still caught by the later check.